The XML doc comments on the big-table import methods in the ParameterStructure.EXCEL namespace carry a `<returns>` tag that no longer matches the documentation conventions used elsewhere. Tidy the comments so they are consistent, while the methods' behaviour and signatures stay unchanged.

`ImportBigTableWNamesFromFile` and `ImportBigTableFromFile` both return a `MultiValueBigTable`. Their doc blocks describe the `project`, `file` and `factory` parameters and the `FileInUseException` thrown when another program has the workbook open. Each block also has a `<returns>` line reading "The new table". The return is already clear from the method name and return type, so I am removing that line from both blocks to keep the comments uniform. I leave the `<param>` and `<exception>` tags as they are.

This is purely a documentation edit. Neither the signatures nor the import logic changes, so no behavioural test applies. The only thing to confirm is that the project still builds without new XML documentation warnings. If documentation generation flags missing `<returns>` tags as warnings treated as errors, that setting needs a look. Other related files are probably being tidied the same way.